Log files from the device log forms (HP23, RoPcb, HL20, GPL, GPL FG2, AZHL) are written in whatever ANSI code page the PC happens to use. Umlauts and other non-ASCII text therefore depend on the machine's regional settings, and files can come out differently or unreadably on another system. All log writers should produce one consistent, predictable encoding.

Right now each log form builds its StreamWriter with System.Text.Encoding.Default, or plain Encoding.Default in one HP23 spot. That is the system ANSI code page, so the bytes for a header like "Gerätebeschreibung" change with the host's locale. In frmHP23Log it matters even more. The header and data go into a MemoryStream, it is flushed, and then AppendCheckSum runs over those bytes. The checksum is therefore tied to the encoding too. This applies to the second probe's MemStream2 path as well as the first.

Fixing each call site separately would spread the choice of encoding around again. So I'm pointing every writer at one shared setting, Var.LogEncoding, which I still need to define in Var. That way the encoding is picked in one place and every log form uses it. The RoPcb comment that still mentions "system ANSI encoding" is stale after this and should be reworded. A test should write a header that contains umlauts, check that the bytes match the chosen encoding whatever the locale, and confirm that the HP23 checksum covers those bytes for both probes.